When the agent turns account lockout off again, it reads the first line of the lock data file and expects a saved pre-lockout duration in field 15. If that line has fewer fields, for example because it was written by an older format or holds no saved value, the restore step throws an index error. The lockout settings are then not reset and the data file is not rewritten. A short line should be treated as having no saved duration. In that case lockout should still be disabled and the file rewritten without a failure.

Today this block reads the dat file with ReadLockDatFile and splits contents[0] into lineSetting. It then reads lineSetting[15] in several places: in the guard that decides whether to restore the saved duration, in the NoLock1 and NoLock2 log calls, and in both string.Format calls that build the inf file for SecEdit. After the try block it writes lineSetting[15] = "" so the saved duration is cleared before WriteLockDatFile. Every one of these accesses assumes the split produced at least 16 elements. The NoLock1 read sits inside the try, so I still need to check what that try catches. The final assignment sits outside it, and there an out-of-range index stops the rewrite of the dat file outright.

The cause is plain. Nothing checks lineSetting.Count before indexing, yet the comment already treats an empty value as "no saved duration". A missing field means the same thing as an empty one, so I want both to follow one path.

I will read the value once, right after the split, into a local savedDuration. It gets lineSetting[15] when 15 < lineSetting.Count and "" otherwise. All later reads use that local, so the guard, both log lines and both inf files behave as before when the field exists. When it is missing, they fall into the empty case: the first SecEdit run is skipped, and the second still disables lockout with the "30" fallback for the duration. One obvious alternative is to pad lineSetting out to 16 entries. I am not doing that, because it would silently lengthen the line that gets written back, and the other code that parses this file may not expect extra columns. The write-back clear gets the same bounds check, so a short line goes back unchanged in length.

Edge cases. A line with exactly 15 fields has indices 0 to 14 only, so it counts as missing. That is what 15 < Count expresses. A line with 16 or more fields where field 15 is empty behaves exactly as today. The code also reads contents[1] for userSID and assumes contents has two entries. That is a separate assumption and I leave it alone here, though it probably deserves a look.

Tests should cover three lines: one with fewer than 16 fields, one with field 15 empty, and one with field 15 set to a value. For the short line, the test should assert that no exception escapes, that the inf written for the second SecEdit run carries "30" and a bad count of 0, and that the rewritten first line is identical to the input. For the populated line, it should assert that the saved value is used in both inf files and that field 15 is blank after the rewrite.